Room bounds setup stops entirely when one room instance lacks a "Bounds" child or its BoxCollider. All the rooms after it in the list are left unconfigured. A single malformed room should be logged and skipped so that every other room still gets its bounds.

Right now InitRoomBounds walks m_RoomObjs by index. For each room it looks up the "Bounds" child on the instantiated node and then the BoxCollider on that child. If either is missing it logs an error and returns. That early return leaves every later room without m_bounds and without whatever setup follows, so one bad prefab breaks the rooms after it. Changing the return to a plain continue would keep the loop going. But the bad room would stay in m_RoomObjs with no bounds set, and other code that reads the list probably expects m_bounds to be valid. So I want to remove the bad entry from the list.

I'm removing inside a forward index loop, so after RemoveAt(i) I have to decrement i. Otherwise the element that shifts into slot i gets skipped. I still need to check whether anything else holds indices into m_RoomObjs, because those would now shift. I also need to update the comment above the check. A test should use rooms A, B and C where B has no Bounds child. It should check that A and C get bounds, that B is gone from the list, and that two consecutive bad rooms are both removed.